The event test suite does not cover the first-time tutorial. A new account (complete_tutorial at 0) should land in the main scene with the guide overlay in front of it. The opening clip plays first, and the announcement does not pop up. Then the guide's dialogues step forward one at a time through the guide buttons, and a later step plays its own clip before its dialogue. We need a test that pins this down so regressions show up. The file also still has a leftover debug helper that writes to a temp file, and that should go.

The suite already drives the game through GameRun. It uses ToMainScene with canned Replies, and helpers like UntilShown, Click and Screen. The canned replies describe a player with "complete_tutorial": 8, so every existing test starts past the tutorial and the guide flow is never exercised. I can get a fresh player by rewriting that one field to 0 in the reply text before loading the main scene. That is cheaper than building a separate reply set and stays in sync with everything else in the canned data.

The assertions should follow what a player sees. At load, NewGuide/Start_Game and NewGuide/back are active, and the main panel shows no Announcement. Next, within the UntilShown budget of 3, the right-hand speaker shows the welcome line. Clicking its Button moves to the left speaker, with the boy portrait active. Clicking again starts step 2, and there the right panel is hidden while the second clip plays. After that the right speaker shows the chapter line and Start_Game is gone, so Player.Find returns null. One more click brings up the "Tap Fight" line. At the end GlobalData.userInfo.complete_step should read 3, while complete_tutorial stays 0, because the tutorial is not finished yet. Checking both numbers catches code that advances the step counter too far or marks the tutorial complete too early.

Separately, the static log helper appends to /tmp/evlog.txt. It is debugging residue. It depends on the filesystem and writes outside the test sandbox, so I'm deleting it. I should check that no test still calls it, or the build breaks.

J43 plays a test battle to the end. It probably inherits a real-sleep setting from the player harness, perhaps one left over by other tests such as the new tutorial run that waits on clips. To keep it deterministic and fast, I set Player.RealSleepMs to 0 at its start. That way it no longer depends on which test ran before it.